When the active character is swapped out, its enable coroutine is never actually stopped. It keeps running on the disabled character and can overlap with a fresh run when that character comes back. The exit path needs to halt the coroutine that the enter path started.

On exit, the code calls current.StopCoroutine(current.OnEnableCoroutine()). That calls the iterator method again and builds a brand-new enumerator, which was never started, so StopCoroutine matches nothing and the running coroutine carries on. On enter, StartCoroutine's return value is thrown away, so nothing is left that could identify the running instance. Unity only stops a specific coroutine by its Coroutine handle, by the exact enumerator that was started, or by the string-name overloads. The string form depends on the method name and would stop every instance, which is fragile.

I'll add a Coroutine field on this class and store the handle from StartCoroutine when entering. On exit I'll stop it on current only if the field is not null, then clear it. The null check covers the first exit before any enter. Clearing the field keeps a stale handle from being reused. This assumes current is still the same character that started the coroutine, which is probably the case here. A test should swap characters quickly and check that the outgoing character's enable coroutine does not keep running after exit.